In the tutorial, stunning or hitting the fat boy stops him from ever throwing again. When a later tutorial step starts his attack, nothing happens. A stun or hit should only interrupt what he is doing. His throw must still work afterwards, or the tutorial step cannot proceed.

Right now SendStun and ApplyAnime in tutFatboy start Idle and Attack by name and then stop them straight away. The point is that StopCoroutine by name ends any instance already running, so the cough animation is not overridden. Attack clears attackOnce, though, so starting it here just to stop it spends that one-shot flag. After that, when the tutorial step starts Attack again, no throw comes. tutNormalStu has the same problem with GetSleep and sleepOnce. For hits, starting PlayGame and GetSleep also sets gaming, sleeping and stuPlaying.

The fix is to drop the StartCoroutine("Attack") call and keep StopCoroutine("Attack"). Stopping by name still ends any running attack and has no side effects. Idle keeps its start/stop pair. I'll update the doc comment to say why Attack is only stopped.

A test should send SendStun and then ApplyAnime to both characters. It should check that the student is not left sleeping, gaming or stuPlaying. It should then check that a later Attack() still sets stuAttacking and a later GetSleep() still sets sleeping.